When a customer's full name can't be split into a first and last name, the billing request still goes ahead with empty or missing name fields. It should stop instead and report "Customers Name not available", as it already does when no customer name is supplied at all.

In two places the code calls ParseCustomerName and throws away what it returns. The first is where _FirstName or _LastName is null or empty. The second is the else branch, where _CustomerName has at least 3 characters. If parsing fails, the first path keeps going and appends ecom_billto_postal_name_first and _last with whatever is left in _FirstName and _LastName. The second path also carries on. Meanwhile the branch for a short or null _CustomerName already sets _ResponseString to "Customers Name not available" and stops. I'm assuming ParseCustomerName returns a bool that signals success; I need to confirm that before relying on it.

The fix is to check that result at both call sites. On failure, set the same message and return early. Reusing the existing message keeps the callers' error handling in one shape, so nothing else should need to change. Tests should cover three cases. A full name that can't be parsed should return the message, and no name lines should be appended. A name that parses should still produce both lines. Names already filled in should skip parsing entirely.